The kamikaze enemy (IAEnemyGordito) reacts backwards. When a tree blocks its view of the player, it charges. When it has a clear line of sight, it does not chase. The logic should be the other way round: with nothing in between, the kamikaze should turn toward the player and move after them. The enemy is meant to behave as if it can see the player.

In Update, IAEnemyGordito casts a Linecast from its own position to player.position, masked to the "Tree" layer. It calls calcularDireccion only when hit.collider is non-null, which means only when a tree is in the way. The condition is inverted. The debug message then reads hit.collider.name, so it would name the tree rather than the thing it claims to see. Once I flip the check to hit.collider == null, that message has to read player.name. Otherwise it would dereference a null collider in the very branch where nothing was hit. I keep the else branch as it is and leave the raycast and mask untouched.

For the test, I put the player straight above the kamikaze with no trees on the layer, so the line is clear. I name layer 8 "Tree" so NameToLayer resolves. After two seconds the enemy should have moved up past y 1.5 while x stays near 6. That confirms it heads toward the player rather than wandering, and it needs to raise no exceptions.